The links menus (the "not enough coins: where to get them" menus) should no longer have their content prefab instance authored by the host program. This special handling for LinksMenu's linksMenuContentInstance is unwanted, and the menus should go back to being treated like any other type with no custom authoring.

Right now HostProgram calls Engine.Author for the game's LinksMenu type on the "linksMenuContentInstance" member. That makes it a PrefabInstance built from Engine.Prefab("LinksMenuContent") for the LinksMenuContent type. It sits among similar per-type rules, such as the PutItemPanel companions and the CollectableItemSlot/BusSlotButton selector sections. The need is to drop this rule entirely, so the link menu's content instance is no longer authored here. The fix is to delete the call and its comment rather than change the prefab name or the member.

Since nothing else in this file is meant to change, the neighbouring rules stay as they are. I still need to check whether anything elsewhere relies on the "LinksMenuContent" prefab being registered through this call, because Engine.Prefab may only register it on demand. A test should confirm that LinksMenu gets no authored linksMenuContentInstance and that the PutItemPanel and slot rules keep working.